The scripted host that drives the game for tests treats every active object as being on screen. It lists and clicks buttons that a player cannot see. On the main menu, both MainPage and UpgradePage are active at once, so "show" lists Play next to Back, and "click Settings" works even while the upgrade page is up. A button whose animator is in a "_hidden" state, such as ContinueButton, can also be clicked. I want "show" and "click" to reflect only what is really visible, so that tests catch navigation bugs instead of hiding them.

Right now Find picks the nth object of a name whose activeInHierarchy is true. Show walks every active scene object and prints its labels, buttons, sliders, dropdowns and inputs. Being active is not the same as being visible. The main menu switches pages through the "Scene" animator's states (MainPage, UpgradePage), and it hides things such as ContinueButton by playing a state whose name ends in "_hidden". So I need a visibility test that takes the animators into account.

I'll add one helper that first requires the object to be active, then walks up the transform chain. At each level it checks two things. First, if that transform's own Animator is in a state ending in "_hidden", the object is hidden. Second, if the parent's Animator has a state whose name equals this transform's name, that parent is acting as a page switcher, and the object is hidden unless that state is the current one. I prefer keying on state names that match child names over hard-coding "MainPage"/"UpgradePage", because any animated page container then behaves the same way.

This only works if the pages really sit under the animator. So the menu builder has to parent "Scene" to the canvas and put MainPage and UpgradePage under scene.transform, not directly under the canvas. In Show, I filter with a pages-only mode, so that text on a visible page is still listed while a "_hidden" animation is playing. Buttons get the full check, so a hidden button is neither listed nor clickable, and Find uses the full check for clicks. The null-conditional chains handle transforms with no animator or no controller.

The tests should pin down two things. ContinueButton should be absent from "show", and clicking it should report "no button ContinueButton on screen". After clicking Upgrades, the screen should list [Back] but not [Play], and "click Settings" should fail the same way.